Several desktop view models show user-facing text (notifications, window titles, status bar text, confirm dialogs, the restart-to-change-language prompt) through a bare `Resources` reference. It is meant to resolve to the shared localization string table in Telvevan.FSConnect.Localization. That short name is no longer reliable: it can bind to some other `Resources` type in reach or fail to compile. Every one of these strings should come unambiguously from the localization table, so the build is clean and users keep seeing correctly localized messages, including the culture-specific prompt shown when the display language changes.

In this view model, every piece of user-facing text is read as a static property on a bare `Resources` class. That covers the backup notifications, the setting, activation and clinical-research window titles, and the close confirmation. It also covers the disconnected message, the login status strings, the server connection status, the activation remark, and the upload busy and success texts. The language-change prompt is the one exception to the property pattern: it calls `Resources.ResourceManager.GetString` with the culture that `_langManager.GetCulture` returns for the chosen `DisplayLanguage`. All of this depends on `Resources` resolving through the `using Telvevan.FSConnect.Localization` directive.

The weak spot is how C# looks up a simple name. The code sits in `Telvevan.FibroViewLite.Desktop.ViewModel`. Types that are members of that namespace or of the namespaces around it are found before anything brought in by a top-level using directive. So if a `Resources` type exists, or gets added, anywhere along `Telvevan.FibroViewLite.Desktop`, the bare name quietly binds to it instead of the localization table. Two usings imported into the same scope that both expose a `Resources` would instead make the name ambiguous. I still need to confirm which of these is actually happening here. Either way, the cure is the same: name the class fully.

I could add a using alias at the top of the file instead. That would not help in the first case, because an alias declared at the compilation-unit level is still checked after the members of the enclosing namespaces. An alias placed inside the namespace block would work, but it is easy to lose in a later edit. Full qualification with `Telvevan.FSConnect.Localization.Resources` is verbose but cannot be captured by a nearby type. It also matches what the neighbouring view models are getting, such as the patient entry and the export/report ones. Those files also lose usings they no longer need, for example `Telvevan.FibroViewLite.Controls`, `Telvevan.Core.Service` and a few Desktop helper namespaces. That kind of clean-up reduces the chance of another `Resources` slipping in through an import.

The behaviour at each call site must stay exactly as it is. The `?? ""` fallbacks on `LoginView_Status_NotLogin` and `Server_Connect_Status_Disconnected` remain. The concatenations that build the login status and the activation remark keep their order. `ShowNotification`, `ShowMessage` and `CustomMessageBox.Show` get the same arguments as before. The restart prompt needs the most care, because it relies on `ResourceManager` being a member of the localization class. It keeps passing the explicit culture, so the message appears in the newly chosen language rather than the current UI culture.

Besides this file, the other view models that use a bare `Resources` get the same treatment. I should also search the rest of the Desktop project for remaining unqualified uses, since any one left behind would hit the same lookup problem. I also need to make sure that none of the usings I drop were supplying types still referenced elsewhere in those files.

The first check is simply that the project compiles with no ambiguity or missing-member errors. A test worth pinning down drives the language-change path and asserts that the message and title come from the localization table for the chosen culture, not the current one. Checks on the status bar and login status text would confirm that the disconnected, connected and not-logged-in strings match the localization table's values.